When a user database is updated from the base database, function keys (Hotkeys) that exist in the base but not in the user's database are never brought over. New hotkey slots therefore stay missing for existing users. The update should add any base hotkeys at layers and positions the user lacks, without touching keys the user already has, so their macros are kept.

The update routine already retrieves master profiles from the base and stores them in the user database. It then calls cleanRemovedItems, which the comment says runs after the stores so newly copied items are also compared against the base list. Nothing in this flow copies Hotkeys rows, so a layer or position added to the base never reaches the user. I'll add a step just before cleanRemovedItems that reads id, Layer and Position from the base Hotkeys table and inserts each row into the user database only when no row with that Layer and Position exists. I match on Layer and Position rather than id because those identify the key slot. A user's existing row at that slot must be left alone, since it carries their macro.

An edge case is the id column. If the base id collides with an existing user row at a different slot, the insert could fail. That depends on the table's constraints, which I still need to check, and it is probably why the other changed files matter. A test should show that a missing slot is added, that an existing slot keeps its macro unchanged, and that running the update twice adds no duplicates.